Restarting after a game over sends the player back to level "1", but the music replays whatever track was playing when they died. If that was a later level's track, the wrong music plays. A restart should always begin with the first level's music, as a fresh run from the menu does.

Right now `MusicManager` keeps `currentTrackName`. It sets it to the first track in setup and again whenever `PlayMusic` finds a match. `RestartMusic` replays that name. The restart path probably calls `RestartMusic`, and it always reloads scene "1". So after dying in level "2" or later, the track restarted is that level's track, not the one that belongs to level "1". The name tracking is accurate; it is just the wrong thing to restart.

I'll make `RestartMusic` play "Level1" with the given fade, which is the same name `StartMenu.Play` passes. Then a restarted run sounds like a new one. Once that is done, `currentTrackName` has no remaining reader, so I'll drop the field and its assignments rather than leave dead state behind. If "Level1" is ever missing from `tracks`, `PlayMusic` still logs its warning. The game-over test should now reach level "2" before dying, click restart, and assert that "Sound: Level1" plays and the scene is "1".